The transaction feed query counts transactions dated exactly at the end boundary, so they appear in two adjacent periods when callers pass back-to-back ranges. The end of the range should be exclusive, so that every transaction falls into exactly one period and totals are not double-counted.

Right now the feed filter keeps non-virtual transactions where Date is at least startDateTimeInclude and at most endDateTimeEnclude. When one period's end is the next period's start, for example midnight of the first day of the next month, a transaction stamped at that instant matches both queries. The parameter name endDateTimeEnclude already suggests "exclude", so the inclusive comparison reads like a simple off-by-one. I'll make the upper bound strict (less than). That fits half-open ranges, where the end value is the next period's start.

The other option is to make callers pass an end like 23:59:59.999, but that is fragile and loses ticks. I still need to check that callers probably pass the next period's start and not the last day at midnight. If any caller passes the last day at midnight, it would now drop that whole day. The virtual, category, account and tag filters stay the same. A test should put a transaction exactly on the end instant and check that it is left out, while one exactly on the start instant is still included.